The Permission enum and StockMovementType carry many alias names for the same value, such as ReceivePurchases, Purchases, ManageStock and ViewStock all meaning Stock. This makes rights checks hard to read and lets callers spell one right several ways. Each right and movement type should have one canonical name, and every check should use it, with no change to what any account may do.

In StockLookupService the purchase lookups, SearchForPurchaseAsync, VariantsAsync and FindForPurchaseAsync, require Permission.ReceivePurchases. SupplierPurchasesAsync requires Permission.Purchases. Both are aliases whose value is Stock, because purchases belong to the stock right and bit 9 is left free so stored rights keep their bits. The checks already behave as Stock checks. Once the aliases leave the enum, these names no longer compile, so I write Permission.Stock directly. I keep the checks rather than relaxing or splitting them: adding a separate purchases bit would change which stored accounts can reach these screens.

The same rename runs through other code. StockService maps operations to StockMovementType.AdjustmentIn, Correction and Inventory, and its history check uses ViewReports. The navigation entries and view-model attributes move to the canonical rights, and ProductsViewModel checks SellAndDiscount where it used PrintBarcodeLabels. Any remaining alias use elsewhere still needs a search, because the build will flag it. A test should show that a session holding only Stock passes all four lookups and that a session without it is refused. It should also confirm that stored enum values are unchanged.